The helper that builds a game's generation key is named `_initControllers`. The name suggests it initializes controllers, but it only computes and returns a key string. Callers in the games, including TaskSwitch2, read misleadingly. The wanted outcome is a name that says what it returns, plus small readability cleanups, with behaviour left as it is.

In `_PlayGame`, TaskSwitch2 passes `_initControllers(gameType)` to `GetGeneratedGame<Controller>`. The shared base class declares that method as `public string`, and it returns a key built from the game type, an optional extra suffix, and demo-mode state. The method is being renamed to `GetGameKey` across the project. That means every game's call site has to follow, here as well as in SAAT and TNT, or the build breaks. I keep the default `Extrakey` argument, so TaskSwitch2 can go on calling it with just the game type. Other callers still need a project-wide search.

While I'm in this file, I inline the single-use local `currentCondition` in the trial routine. It now reads `trial.TrialDef.testType` directly when calling `DisplayHint`. Nothing else reads that local, so this changes nothing. A test should show that the controller fetched for each `GameType` is the same as before, and that the cue hint still shows the trial's test type.